The time-charter sheet's validation checks nothing, so a sheet with gaps looks complete. It should flag, in its status, a head charter party with no duration, a missing daily hire on either charter party, and a bunker row with no unit price. That way the sheet reports what keeps it from a result.

Today `Validate` on the time-charter sheet is empty, and its comment claims the sheet has no rule that can fail. Yet the result clearly needs `HeadCp.Duration`, the hire rate of both `HeadCp` and `SubCp`, and a price for every real bunker row. I'll set the status through the shared `SheetStatusChecks.Mark` helper, which the voyage and cargo-relet sheets are also moving to. It clears only the check bits from VOYAGEUNIT up, so the other bits in `SheetStatus` survive. It also clears old failures before marking new ones, so a fixed gap stops being reported.

Each check maps to an existing flag: CALCINFO for duration, CHARTERAGECOST for hire, BUNKERITEM for prices. Dummy bunker rows are skipped, and a price object whose `Value` is null counts as missing. The voyage sheet's `IsValid` now calls `Validate`. This sheet's `IsValid` probably needs the same treatment, so I'll check it. Tests should cover each flag on its own, that a fixed gap clears its flag, and that a dummy row with no price does not fail.